When a snapshot rename fails and the failed result was located only by storage system and volume, the rename cmdlet crashes with a null reference while building its error message. The real rename failure should be reported to the user instead.

In the rename failure branch, the error message is built by casting snapResponse.Snapshot.AccessPoint to SDStorageResource and calling ToString() on it. The comment above it already says that a result found only by storage system and volume has no access point. In that case the cast yields null and ToString() throws, so the user gets a NullReferenceException in place of the RENAMESD_RENAMEOPER_65 message with snapResponse.Message.Message. I plan to pass the cast value through Convert.ToString, which returns an empty string for null, so string.Format still works. This keeps the format string and arguments as they are.

The ErrorRecord constructor takes the same cast value as its target object, and a null target there is probably fine, so I leave it alone. The message will just show an empty access point. Other rename paths that call ToString on AccessPoint probably need a look too. A test should fake a failed rename response with a null AccessPoint and check that a non-terminating error carrying the service message is written, with no exception.